The main window's control group puts RUN/STOP with its state box and Output OFF in the same spot, and the display does not choose between them by operation mode. In program operation RUN/STOP should be shown and clickable; otherwise Output OFF should be.

MoziShow already works out prog from DataRD(101) equal to 2, and it sets the visibility of other items from the read data. Examples are the SV rows, MV2 from the &H100 option bit, and row 118. It sets nothing for runbut, runtxb or outoffbut. Since they share a place, which one a click reaches probably depends on stacking order and not on the mode. I set runbut and runtxb visible on prog and outoffbut on Not prog, alongside the other visibility rules. I also extend the summary comment to say so. Moving one button elsewhere would leave room in a group that is already laid out around them. Doing it here keeps the choice refreshed whenever the data is reread.

A display test should click at outoffbut's location, skipping invisible children. It should reach runbut, with runtxb visible, when DataRD(101) is "2", and outoffbut when it is "0". The online button tests probably need DataRD(101) set and MoziShow called before PerformClick, because a hidden button probably does not act on a click.